Several CivDataGrid accessors have names that misdescribe what they return. AverageFlowSamples and AverageVolumeSamples both compute remaining time, and GetResultCode returns the result index. Rename them to say what they actually return, so callers and comments stop misleading readers.

AverageFlowSamples and AverageVolumeSamples both return RemainingTime divided by ResourceAccess.GetInt(4). Neither averages samples. The views use the first for the test-time text and the second as the progress argument to SetProgressStatus. GetResultCode simply returns ResultIndex. I want names that match behaviour: GetRemainingTime, GetRemainingProgress (keeping the two separate because callers use them for different purposes, even though the arithmetic is identical today), and GetResultIndex. I could merge the two duplicates, but that would couple the progress value to the time display, so I'll leave them as two methods.

This is a rename only. The division and its divide-by-zero condition stay unchanged, and only the comment reference is updated. Every caller has to move to the new names: both refresh paths in the view, plus the comments that call it "sample-count" and "average-flow" text. GetResultCode's callers still need a look. A test should confirm each renamed accessor returns the same value as before.